The payment-app lookup has two problems. Amazon's package identifier is never recognised. For the apps it does recognise, the store download link ends with the display name, such as "Paytm", rather than the package id, so the link is broken. Each known app should get its display name and a working store link.

CheckPackageName looks up a key in _packageToAppNameMap. On a match it replaces PackageName with the display name and then builds Downurl from appName. The link therefore carries the display name, not the package id. The fix is to build Downurl from PackageName before it is overwritten, not afterwards. The key derivation probably lowercases the identifier. If so, the Amazon entry's mixed-case "mShop" can never match, and the entry needs to be stored in lowercase. That is simpler than changing how the key is built, which the other entries already rely on. I still need to confirm how the key is derived.

Edge cases: a null or unknown identifier must leave both PackageName and Downurl untouched. A second call must change nothing, because the display name is not itself a key. Tests should cover each of these. They should check that a known package gets its display name and a link built from the original id. They should also check that Amazon given in its mixed-case form resolves, and that the result holds after the call is repeated.